The battle melee attack slot can break when no melee attack controller is available. Clicking the slot, or finishing the attack, then fails on a null controller. Also, when the slot is reset or cancelled midway, the controller is never told that melee processing has stopped, so it may stay stuck in the "processing" state. The slot should work without a controller, and every exit path should clear the flag.

In OnEnable the singletons are fetched, but MeleeAttackController is fetched with TryGet, so _meleeAttackController may be null. The comment there even says OnSlotClick still calls it anyway. The click path calls SendIsMeleeAttackProcessing(true) directly, and so does the completion path that selects _prevSlotData and calls SendIsMeleeAttackProcessing(false). With no controller, both throw, and the click path would throw before SelectSlot runs. The other cleanup branch calls DestroyTimers, restores _prevSlotData and sets the state to Idle, but it never sends false. An attack that is interrupted there leaves the controller believing a melee attack is still in progress.

I use null-conditional calls at each site instead of an early return on a null controller. The slot's own state machine, the slot selection and the timers should still run, because only the notification is optional. In the cleanup branch I add the missing false notification, placed after the slot is restored, as in the completion path, and before the state goes to Idle. I also update the OnEnable comment so it says the calls are skipped. Sending false when true was never sent is probably harmless, but the controller's handling of that still needs a look. A test should cover three cases: a click with no controller registered, a cancel after a click, which should leave processing false, and a normal completion.